If a player levels up and quits while the new-fruit screen is open, the saved ad counter can stay at three or more. After that, the interstitial never shows again. A counter at or past the threshold should still trigger the ad on the next round.

Both places that show the interstitial, the new-fruit screen in AddFruct and the end of a non-levelling round in GenElements, test `GL.counterAds == 3`. The new-fruit screen only acts after two seconds. A player who levels up with `counterAds` at 2 and quits early can therefore leave the counter saved at 3 without having seen the ad. The next round probably counts again before the check, which takes the counter past 3. The equality then never holds, and the counter keeps climbing. I'll change both checks to `>= 3`, so any counter at or past the threshold shows the ad and resets it to 0. Clamping the value on load would be a second fix for the same rule.

For the test, I need a relaunch that keeps PlayerPrefs. I'll move the static reset out of the GameTest constructor into a `Restart()` helper. The scenario sets `pointsFull` to 99000 and `counterAds` to 2, then plays a 1000-point round that lands on `03-addLevel`. It restarts and plays a round scoring 0. The test should pin down that this round reaches `05-InterstitialShow` and that `counterAds` is saved as 0.